The change-player menu sizes its button, delete-button, avatar-position and rect arrays with a hard-coded 3. That number can silently drift from the profile system's player limit. The menu's slot count should follow the profile limit directly, so the two stay in agreement.

In ChangePlayerMenu, m_playerButtons, m_deleteButtons, m_avatarPositions and m_rects are all created with a literal 3. The summary comment on m_rects says Init and Draw rely on the button, delete and position arrays holding at least that many entries. The menu's slot count is really the number of player profiles, and CProfile already exposes MAX_PLAYERS. If the profile limit changes and these literals don't, indexing in Init or Draw could probably overrun or leave slots unused. I'll size all four arrays from CProfile.MAX_PLAYERS rather than adding a local constant, because a second constant would just move the duplication somewhere else.

The serialized arrays are a caveat. Unity probably keeps whatever length is saved in the scene or prefab, so the initializer only affects new instances. Existing serialized data still needs a check to confirm it matches. The comment's "three slots" wording also needs a look. m_avatars has no initializer and isn't affected. A test should assert that each array's length equals CProfile.MAX_PLAYERS.